Data types in the kernel can be copied, printed and cast into, but callers holding only the common goo interface cannot ask whether a value is valid or why not, what the type is called or described as, or convert it out to another type. Their proxies also cannot name the type they edit. This is needed so components and editors can check, label and convert data generically.

Right now IGH_Goo offers Duplicate, ToString, EmitProxy and CastFrom, so conversion only goes one way, into a goo. The new GH_Goo(Of T) base class already implements IsValid, IsValidWhyNot, TypeName, TypeDescription and CastTo(Of Q) through Implements clauses. It cannot compile until the interface declares those members. Putting them on the base class alone is not enough, because code that works with any goo, such as GH_Structure(Of T As IGH_Goo) used by IGH_DataAccess, sees only the interface. So I am adding them there. The second interface in this file, the proxy, also gets TypeName and TypeDescription so an editor can label what it edits.

Any other IGH_Goo or proxy implementers now have to supply these members, and that still needs a look. CastTo takes its target ByRef and is generic in Q, matching the base class. Tests should cover three things. IsValidWhyNot is empty for a valid value and gives the formatted "Invalid {0} instance." text otherwise. CastTo hands out the wrapped value when Q is T or a base of it, and hands out the wrapper itself when Q matches it. It returns False for an unrelated Q, including when the value is Nothing.